The AutoBuilder's hopper-scanning code passes raw numeric cube IDs (513, 538) into RemoveInventoryCube to pick up conveyors, transport pipes and minecart track. Nobody reading it can tell which block is meant without looking the numbers up, and a typo would silently take the wrong item. The same kind of magic number appears across many machines and scripts. These calls should name the cube types they mean, with no change in behaviour.

Right now the AutoBuilder tries its attached hopper in a fixed order. It asks RemoveInventoryCube for type 513 with value 11, then 513 with value 0, then 513 with value 2. Only when the builder faces horizontally, with mForwards.y equal to 0, does it ask for type 538 with value 0. The first call that returns exactly 1 sets meCarriedObject. The logic is fine. The problem is the literal numbers. A reader has to know that 513 is the conveyor family and 538 is the minecart track.

I'm replacing the literals with the named constants eCubeTypes.Conveyor and eCubeTypes.MinecartTrack, the same way the rest of the codebase is moving to them. Another route would be to add local constants in this class, but that would duplicate what eCubeTypes already provides and could drift out of sync. The constants must hold the same ushort values, 513 and 538, so the RemoveInventoryCube overload resolves exactly as before. I should check that eCubeTypes.Conveyor really is 513 and MinecartTrack really is 538.

The value arguments 11, 0 and 2 stay numeric. Nothing here suggests there are named values for them, and inventing names is out of scope. The order of attempts and the `== 1` checks stay unchanged, and so does the horizontal-only condition for track. A test should pin down that a hopper holding each variant still yields the matching eCarriedObject, that a vertically facing builder never takes track, and that the priority order is preserved.